The phone-number edit screen breaks when Android recreates the fragment, for example after a configuration change or after the process is restored. The dial code and number it was opened with are lost, and tapping save can crash. The screen should keep its starting values across recreation and never crash on save.

Right now the static factory creates the fragment and sets the private fields _phoneDialCode, _phoneNumber and _saveBtnClick directly. When Android recreates the fragment it uses the default constructor, so all three fields come back null. The save handler then calls _saveBtnClick.Invoke without a null check, and it compares the edited text against a null baseline. Together that makes a null-reference crash likely when the user taps save after recreation. The fix is to also put the two strings into an Arguments Bundle in the factory, under "phone_dial_code" and "phone_number", and to read them back in OnCreate when Arguments is not null. The framework keeps Arguments across recreation, so this restores the values.

The callback is a delegate and cannot go into a Bundle. The smallest safe step is to invoke it with ?. so a recreated fragment just skips the callback and still calls Activity.OnBackPressed. A fuller fix would route the save through the host activity or a shared view model, and I am leaving that for later. A test should recreate the fragment and check three things: the restored fields match what the factory was given, save with changed text does not throw, and back navigation still happens.